Session managers resolve an event manager and a result manager registered under the tax type's name, but the wrapper's container registers none. Sessions for tax type 005 therefore cannot obtain them. Every tax type should get a default event manager and result manager at startup.

The wrapper's container setup registers singletons for security, settings, subscription and the other providers, then publishes the locator providers once all registrations are done. Nothing is registered for IEventManager or IResultManager under a name, yet the session managers for 005 look them up by the tax type's name. Any such lookup probably fails or returns nothing. I'll loop over the TaxTypeEnum values and register one instance of each manager under type.ToString(). Distinct guards against enum members that share a value, which would otherwise produce the same name twice. Registering instances instead of types gives each tax type its own manager object. The new EventManager leaves every hook to the session's default handling and only supplies relevance and help search. ResultManager answers return lookups from the calculation data, reports no offer and a nil balance, and throws on the figures no caller asks for.

These registrations must come before the locator providers are published, as the existing comment requires, so I'll place them with the other registrations. The other file switches the diagnostic-factory lookup to ResolveService, which probably tolerates a missing name. A test should check that each tax type name resolves a non-null event manager and result manager.